Settings read back through Vretrieveset are already strings, yet the code calls .ToString() on them everywhere, and it does the same on GeoSearchDate and the HTTP response. This clutters the settings-loading code and hides the real types. Please drop these redundant conversions without changing behaviour.

In this helper, AlertSMSText and AlertSMS1 are fetched with Vretrieveset, checked for null and then assigned with .ToString(). Elsewhere a result of this call is assigned straight to a string variable, for example TGeoSearchMe, so it returns a string. Calling .ToString() on a string returns the same value, so the call is noise. It also suggests the value might be some other type, which misleads readers. The null checks come before every use, so removing the call cannot introduce a new null dereference.

The same pattern appears wherever settings are read: DeviceID, ReceiverID, GeoSearchMe, the Alert flags checked with Contains("1"), stored coordinates, the parsed response and GeoSearchDate. I am cleaning those call sites too rather than changing Vretrieveset itself. The values assigned stay identical, so existing behaviour should hold. A test only needs to confirm that stored values still reach VariablenPublic unchanged and that null keeps the defaults.